On the Service form, the handlers behind the three link labels (load licence file, copy licence URL, save log) have short, unclear names: `un_Click`, `copy_Click` and `co_LinkClicked`. Nothing in those names says which link they serve, and two use the "Click" suffix although they handle `LinkClicked`. Anyone tracing what a link does has to search the wiring code first. The handlers should be named after the link label they serve and the event they handle, with no change in what any link does when clicked.

The form subscribes each link label's `LinkClicked` event in its initialization block. `loadLicenseFile_linkLabel` goes to `un_Click`, `copyLicenseUrl_linkLabel` goes to `copy_Click`, and `saveLog_linkLabel` goes to `co_LinkClicked`. All three methods already take `LinkLabelLinkClickedEventArgs`, so the types are right. Only the names are a problem. "un" says nothing, "co" could mean copy as easily as anything else, and the `_Click` suffix suggests a plain `Click` handler. Someone reading `co_LinkClicked` could reasonably think it copies something, but it saves the log and, on a right click, skips the dialog and writes to a fixed location.

The fix is to rename each method to the control name plus the event: `loadLicenseFile_LinkClicked`, `copyLicenseUrl_LinkClicked` and `saveLog_LinkClicked`. This follows the `control_Event` pattern the designer uses, and the controls already have descriptive names to build on. I could instead move the bodies into lambdas at the subscription sites. That would hide the multi-line logic and the summary comment on the load handler inside the initialization block, which is worse. The bodies and comments stay exactly as they are. Only the method names and the delegate targets in the wiring change.

The risk is a leftover reference to an old name. Every `+=` in the initialization code has to point at the new name. Other files in the project do not change, but I still need to search the whole project for `un_Click`, `copy_Click` and `co_LinkClicked`. That includes any designer-generated partial class, reflection by string, or tests that call the handlers directly. A missed compiled reference breaks the build, which is easy to catch. A string-based lookup would fail silently, which is why the search matters. I also need to keep each control paired with its own handler and not swap the copy and save ones by accident.

No behaviour is meant to change, so the checks are about the wiring. Clicking the load link should still open the file dialog and stop when it is cancelled. The copy link should still show the message built from string 21162 plus the URL. A right click on the save log link should still skip the dialog. A build with no references left to the old names confirms the rename is complete.